The COM event-connection setup in the TeeChart list box wrapper's Init is cluttered. It goes through a throwaway connection-point local and a cast to the type it already has, and it writes the interface ID bytes with casts that aren't needed. Tidy it to match the other event wrappers, with no change in behaviour.

Right now Init declares a local pCP of type System.Runtime.InteropServices.ComTypes.IConnectionPoint. It passes that local as the out argument to m_ConnectionPointContainer.FindConnectionPoint and then copies it into m_ConnectionPoint through a cast to the same type. The cast adds nothing. Passing m_ConnectionPoint straight as the out argument does the same job, provided the field is declared as that ComTypes interface. The cast on the removed line suggests it is, but I still need to check the declaration. The byte array for IID_ITeeListBoxEvents wraps every element in (byte). Every literal is a hex constant of 0xff or less, so the compiler converts each one implicitly, and dropping the casts leaves the Guid unchanged. I leave the byte values exactly as they are.

One edge case is worth watching. If FindConnectionPoint throws, the out field may now be partly affected, where before only a local was. In practice nothing is assigned on an exception, so the end state is the same. The sibling wrappers for the grid, commander and preview panel get the same edit, and the chart wrapper likewise passes m_ConnectionPoint straight as the out argument, so the pattern stays consistent. A test should confirm that event subscription still reaches Advise and that m_ConnectionPoint is non-null after Init.